Several methods store a freshly built object or awaited result in a local variable only to return it on the next line. This adds noise and trips code-style analyzers. These methods should return the value directly, and their behaviour should stay exactly the same.

In CreatePrescriptionTransfer, the conditional on RXNumber.Text.IsNullOrEmpty() picks one of two PrescriptionTransferData constructors, with or without the RX number. The result goes into transferData and is then returned. The local adds nothing: it is never inspected, logged or changed. The same shape shows up in the date picker and new-patient builders and in the PostAsync wrappers in the transfer, new-patient and ask-a-pharmacist code, so I'm cleaning them all up together for consistency.

I'll return the ternary expression directly. I'm keeping the conditional and both constructor calls as they are, not splitting them into an if/else, so the argument order and which overload gets chosen stay the same. For the async wrappers, returning the awaited PostAsync directly keeps the await, so exceptions and disposal of the surrounding client scope behave as before. Nothing new needs testing. The existing tests should still show that an empty RX number selects the shorter constructor and a non-empty one passes RXNumber.Text through.